The earthquake map gives no sign of whether it can reach the network or what state its licence is in. It never shows the vendor's update notices, and users have no way to enter a registration name and key. Each feed refresh should also check the network, licence status and vendor notices. A Register entry in the menu should let users enter their details, while About stays as it is.

Today RefreshFeeds only reads the quake feed through QFeed, falls back to the second address when the first fails, and keeps the earlier quakes when both fail. The About menu item opens AboutBox(false), and nothing ever passes true. I'll add the checks at the top of RefreshFeeds, so they run on every refresh before the feed is read. When NetworkHandler.CheckNetworkStatus reports success, the network status label's tooltip gets the three network status strings joined by line breaks and trimmed. When it fails, the tooltip is left alone. I then build an etch from the product name, Globals.ArmStatus and the saved Globals.Settings.CH, call ch(), and copy update.CH back into the settings. Copying it back lets the next-check time carry over to the next refresh, so the notice service isn't asked every time.

Registration reuses AboutBox with register set to true, which I extend to take a name and a key, so I also need a menu item and its click handler. The menu item itself belongs in the designer file. Tests should pin down that the network label reads "Connected" or "Not connected" and that ArmStatus has five fields. They should also check that a refused key shows "The key was refused." and that only an ETCH answer changes the stored notice state.